The variable holding the web opened from `sfl.LookupWebId` is called `sitecollection`, but it is the lookup field's target web, not a site collection. The name misleads anyone reading or changing the lookup-list code. It should be renamed so the code says what the object is, with behavior unchanged.

The code opens an SPWeb through `SPContext.Current.Site.OpenWeb(sfl.LookupWebId)` inside a using block. It then resolves the lookup list from that web's Lists collection. It tries a Guid parsed from `sfl.LookupList` first, and falls back to indexing by the raw `LookupList` string when the Guid is empty. The object is the specific web the lookup points to. Calling it `sitecollection` suggests an SPSite, and that could lead someone to use it as one.

I'm renaming it to `lookupWeb` at its declaration and at both `Lists` accesses. The using block still disposes the web, and the ArgumentException handler that logs the failed retrieval stays the same. This is a pure rename with no behavior change. All references sit inside this block, so nothing else in the file should need updating. Existing tests covering both the Guid and name lookup paths should still pass.